Several test classes repeat the same two lines that collect logged errors and exceptions. The monolith test also repeats by hand the path from the map into a mission that MissionJobTests already walks. The wanted outcome is one shared way to collect errors and one shared way into a mission's briefing, so the setup cannot drift between tests.

In MissionJobTests, the hub upgrade test builds its own list. It hooks a handler on Application.logMessageReceived that keeps only LogType.Exception and LogType.Error. The same handler appears in CombatJobTests, EventTests, MarsformTests and MenuJobTests. I'm giving CombatJobTests an internal Errors helper that hooks the handler and returns the list, and every one of those places calls it. The behaviour stays the same: the list only gets entries logged after the call. As before, the handler is never removed.

Briefing is private, so MonolithJobTests can't reach it. That test marks missions won with their monoliths and starts THERISING from the map by hand. I'm making Briefing internal so that test can call it with "THERISING" and 19, then keep its own Space press and landing wait. Before relying on that, I still need to check two things against the old manual steps. First, whether Briefing's won parameter unlocks and sets monolithOK the same way. Second, whether it waits long enough. The hub test should pass unchanged and still see no logged errors.